Issue 53: the inventory report rrcm08b, run as wcm02l8 calls it with the branch's own figures, has to print the grand total line even when the last product row has a negative quantity. A company whose final product sits at a negative stock level should still get a complete report. Add a regression test that reproduces this case and checks for the product row and the "Total Geral" line.

The report runs through Db.Call in the fldcmrel module and prints through GxReportPrinter, so I can check the output by collecting the trimmed texts from GxReportPrinter.Last.Pages. I set up the smallest failing case: one CEPro product for company 1331 described as PRODUTO NEGATIVO, and one CEProF row for branch 1 with quantity CEProFQtdI of -2 and cost CEProFVlrC of 5. That makes the negative row the only row, so it is also the last. I pass the argument array with the date set to 2026-12-31 and the flags as wcm02l8 probably sends them for the "own branch figures" mode. The order and types must match the report's parameters: short, short, DateTime, the strings, then a decimal and one last string.

The test follows the existing pattern in this class. The cleanup delegate deletes the child CEProF rows before CEPro, and it runs both before and in a finally block, so leftover data can't affect other tests. The test pins down two things: the negative row itself still prints, and the "Total Geral" text appears. Checking for the product too stops the test from passing just because the report is empty. Whether the report itself needs a fix is still to be checked against this test. No other code changes here.